Across the actor and effect code, every call to Object.Instantiate on a GameObject is followed by a redundant "as GameObject" cast. The same goes for casts on AddComponent<T>() results. These clutter the code and trigger analyzer warnings. The wanted outcome is that the casts are dropped with no change in behaviour.

In this file, the effect setup clones subObj.gameObject and s_effectObj through Object.Instantiate and then casts the result "as GameObject". Both arguments are probably already typed as GameObject, so the generic Instantiate<T> overload is chosen and already returns GameObject. That makes the cast a no-op. I'll check that s_effectObj is really declared as GameObject. If it were typed as a plain Object, removing the cast would stop the code compiling rather than change what it does. The null check on effectObj and the GetComponent<UISprite>() call that follow stay the same.

I am not adding explicit generic arguments. I am not adding any other refactor either, because the type inference already gives the right overload. The same cleanup is going into the other actor builders, the factory and the scenario code, alongside a cast removed from a GetPartID argument. There is no runtime behaviour to test. A clean compile with the warnings gone is the check.